The Alt+C shortcut in the local player list (add to convert) and Alt+D in the web player list (add to download) do nothing when pressed. Both should work. Resizing the local player area should also never throw when no player exists yet.

Both key handlers test Keyboard.Modifiers for Alt and then compare e.Key with the letter. In WPF, a key pressed together with Alt arrives as a system key. e.Key then reads Key.System and the real letter is in e.SystemKey. So the comparison never matches, and menuLocAddConvert_Click and menuWebAddDownload_Click are never reached from the keyboard. The fix is to compare e.SystemKey instead. That keeps the exact Alt-only modifier check, so Ctrl+Alt or Shift+Alt combinations still do not fire.

The size handler calls oPlayer.SetWindowSize with the truncated actual size of borderLocalPlayer. That handler can probably run during the first layout, before oPlayer is assigned, which would throw a null reference. An early return when oPlayer is null avoids this. Whoever creates the player probably needs to push the current size once it exists. A test should press Alt+C and Alt+D on each list, and resize the area before any player is loaded.